The voucher-parsing code for PIN sales and the SomosPoker sales listing is hard to follow because its local variables carry generic numbered names. You have to trace each one back to learn which holds the field 62 voucher parts, which holds the field 63 PIN/clave pair, which is the loop counter and which holds one record's fields. The creation and validity date splits also use numbers that run opposite to their fields. Please give these locals names that say what they hold, matching the neighbouring classes, so the ISO field mapping reads directly. Behaviour must not change.

When field 39 is "00", the PIN sale path splits field 62 on "|" into `reference1` and field 63 on "|" into `reference2`. It sets concepto from part 7, encabezado from part 0, iva from part 6, numeroConcepto from part 8, piePagina from part 1 and prefijo from part 5. It splits part 4 into `reference3` and part 3 into `reference4` on a space. It then sets fechaCreacion from `reference4[0]` and fechaVigencia from `reference3[0]`, and takes numeroPin and clave from `reference2[0]` and `[1]`. The listing method splits field 62 on "@" into `reference1` and loops with an int also called `reference2`. It splits each record on "|" into `reference3` and fills a `SomosPokerDTO` from it.

None of this is wrong, but the names hide the meaning. `reference2` is a string array in one method and a loop index in the next. In the date handling, the higher number feeds the earlier date, which is exactly the sort of thing that invites a misreading or a "fix" that swaps the fields. The comments already explain the layout of fields 62 and 63. The code should say the same thing on its own.

I'll rename only. The voucher parts become `voucher`, the field 63 pair becomes `pinClave`, and the two date splits become `vigencia` and `creacion` after the response field each feeds. In the listing, the records become `registros`, the counter becomes `i` and the per-record parts become `campos`. I could go further and pull the indexes 0–8 into named constants or move the voucher mapping into a helper. That would alter structure and make it harder to check that nothing moved, though. The related classes are getting the same plain renames (`response`, `registros`, `campos`, `valor`), so staying with renames keeps the project consistent and the review mechanical.

I have to check that each index stays the same under its new name, especially the crossed pair. Part 4 still goes to fechaVigencia and part 3 still goes to fechaCreacion. I also have to make sure the new names don't collide with locals already in scope: `response` and `item` exist in these methods, and `i` must not shadow anything in the enclosing block. Edge behaviour stays as it is. A field 62 with fewer than nine parts still throws and is caught below. The salePin amount is still integer-divided by 100, while the listing amount is parsed as received. In the listing, any status other than "1" still gives "RECHAZADA". I'm not touching any of those, even where they look questionable.

Apart from the sibling classes getting the same treatment, nothing else should need editing, since these are method locals. Still, I'll grep for the old names in this file to be sure no stray use is left.

A test should pin the mapping, not the names. Build an ISO response with code "00", a nine-part field 62 whose dates carry a time after a space, a two-part field 63 and field 4 such as "000000500000". Then assert every response field, including that fechaCreacion comes from part 3 and fechaVigencia from part 4, both cut at the first space, and that valor is 5000. For the listing, feed two "@"-separated records, one with status "1" and one with something else. Assert the array length, each field and the EFECTIVA/RECHAZADA outcome. Running it before and after the rename should give identical results.